The log code that builds label maps casts the domain element manager and the scenario manager to IModelingElementManager before calling ModelingElementField("Label"). Those casts add noise and hide the real types. I want the casts gone, with the same behaviour, as part of a wider cleanup of redundant casts in the domain code.

GetDomainElementLabelMap takes an IDomainElementManager from DomainDataSet and casts it to IModelingElementManager before asking for the "Label" field. GetScenarioLabelMap does the same with the IScenarioManager. The explicit cast is only needed if ModelingElementField is not reachable from the declared interface. I take it that both IDomainElementManager and IScenarioManager probably inherit IModelingElementManager. If so, the member is available directly, the casts do nothing, and they only hide that inheritance. I still need to check that neither interface declares its own ModelingElementField, and that none uses an explicit implementation that the cast was there to reach. Either case would change which member gets called.

I keep the cast of GetValues() to IHmIDToObjectDictionary, because that one narrows the type. The same cleanup also removes casts like (object)i and (int)this.Add in the collections, which are identity or boxing casts, so this fits with them. A compile check is the main proof. A test should confirm that both label maps still return the same labels by ID.